A signature placed in the App can land in the wrong spot on the saved PDF. The App places the signature box as fractions of the page measured from the top-left corner. The save step instead treats the box as PDF points from the lower-left corner. The signature should appear exactly inside the box the user chose, on every page size. The test should prove that, not just that some ink was added.

Today SaveSignature takes the Bounds of the placement as PDF points from the page's lower-left. It flips Y by computing page.Height.Point - Y - Height before calling XGraphics.DrawImage. The App actually hands over fractions of the page from the top-left. XGraphics also has its origin at the top-left, so both the flip and the missing scale are wrong. The fix is to multiply X and Width by the page width in points, multiply Y and Height by the page height, and drop the flip. Converting in the App to points would also work. But the App doesn't know the PDF page size the way the worker does, so scaling belongs where the page is open. The doc comment on SaveSignature needs to describe the new unit.

The current test uses a box of 300, 100, 200, 60. Besides the output folder, it only checks that the signed render has more dark bytes than the original, and that passes even when the image lands far from where it should. I'll switch the test to a fractional box near the bottom right. Then I'll count dark pixels on the blue byte of each BGRA pixel, split by whether the pixel falls inside the box scaled to the render's width and height. The test should check three things: the original has no ink inside the box, the signed copy does, and the ink outside the box is unchanged. That last check only holds if the source page has nothing under the box and rendering is deterministic at MaxEdge 400, so the blank area of the generated agreement PDF is probably worth a look.